The dashboard inspection summary view model mixes two unrelated things in one class: the properties that wrap the inspection and finding counts, and the landing-page tile plumbing. That plumbing is the outside click handler, the method that forwards clicks to it, and the routine that builds the two tiles. Sibling dashboard view models have the same mix. I want the tile plumbing kept apart from the entity-wrapping part, so each can be read and maintained on its own. Tile behaviour must not change: the same values, the same filter types, and clicks are ignored until the owning screen attaches a handler.

Right now DashboardInspectionSummaryViewModel declares a public ActionCommandMethod delegate field and an ActionMethod that forwards to it only when it is non-null. It also has a private OnInitialised that builds AllOutStandingCount and AllOverDueCount. Those tiles take a one-time Convert.ToInt32 copy of FindingsOutstanding and FindingsOverdue, use ActionMethod as CommandData, and carry the matching InspectionsFilter type. Because the tiles point at ActionMethod and not at the delegate, the screen can assign its handler after construction. The parameterless constructor never builds the tiles, so they stay null there.

My plan is to make the class partial and move the field, ActionMethod and OnInitialised into a companion part of the same class. AllOutStandingCount and AllOverDueCount stay where they are. Extracting the wiring into a separate helper object would be a different option, but it would change the public surface that screens bind to and assign, and I want identical behaviour. With a partial class, the names, accessibility and the private OnInitialised stay reachable from the constructors that call it, which probably live in this file. I am applying the same split to the sibling view models: vessel inspection summaries, hotel defect department and inventory manager. In those, backing fields and Cleanup overrides move out the same way. Every moved member has to reappear exactly once, or the build either fails or reports duplicate definitions.

A test should construct the view model with an entity and confirm three things. The two tiles hold the counts and filter types from construction time. Invoking CommandData before any handler is assigned does nothing. A handler assigned afterwards receives the tile. It should also pin down that the tiles are still null after the parameterless constructor.